In the gamepad helper code, the player-index variables start from a bare literal zero rather than a named controller. Readers have to know that zero maps to the first player. The starting controller should be stated explicitly so the loops and the default active gamepad are self-evident. Behaviour must not change.

Today DetectarMando and BotonPulsadoCualquierMando both set a PlayerIndex local called indice to 0. Each then loops while indice is at most PlayerIndex.Four and nothing has been found, polling GamePad.GetState for Start or for the requested button. The static mandoActivo field is also set to 0. C# allows a literal zero to convert implicitly to any enum, so this compiles, and zero is probably the value of PlayerIndex.One. Still, the reader has to know that mapping, and the start of the loop does not match its named upper bound.

I'll replace each of the three zeros with PlayerIndex.One. I'm not casting the value or reworking the loops into a foreach over the enum values, because the goal is readability, not changing control flow. The comparison against PlayerIndex.Four stays as it is. No other part of the file needs to change. A test should confirm that mandoActivo starts as PlayerIndex.One and that a Start press on the first pad is still detected.